The XmlToDataSet mapping code for MappingMapToExcel_file_5 refers to its runtime support types (TraceProvider, QName, IMFNode, the Core helper functions and so on) under a `Dalnezo` namespace. The runtime library the project uses provides them under `Altova`, so these references do not resolve and the mapping cannot be built. All parts of this mapping class should refer to the runtime library by its real namespace, so the project compiles again. The mapping's output must stay exactly as it is: the same nodes, in the same order, with the same values.

Right now every file that makes up the partial class MappingMapToExcel_file_5 refers to its runtime types through `Dalnezo`. This file has `using Dalnezo;`, `using Dalnezo.Mapforce;` and `using Dalnezo.Functions;` at the top, and the class derives from `Dalnezo.TraceProvider`. The constructors and fields of seq2696_seq_ and seq2697_seq_ spell out `Dalnezo.Types.QName` in full. The runtime library defines these types under `Altova`, which is also the name the rest of the project probably expects, so the `Dalnezo` names have nothing to bind to. Why the code uses that prefix is unclear. The effect is that none of the enumerators can compile.

The cause is only the namespace name. The logic is fine. The enumerator state machines, the order of the constructor parameters and the values they yield do not need to change. So the fix is to replace `Dalnezo` with `Altova` wherever it appears: in using directives, in base-class clauses, in fully qualified parameter and field types, and in casts such as `(Dalnezo.Types.QName) closure.var2_create_qname` inside the Core.CreateAttribute calls in the sibling files. The doc comment on seq2696_seq_ warns that many of its arguments share a type, so a swapped argument would still compile and fill the wrong rows. That is a good reason to touch only the namespace token in these long signatures and leave the parameter order exactly as it is.

I considered a shortcut: declare `using Dalnezo = Altova;` once and leave everything else alone. That does not work cleanly. An alias cannot be used as the prefix of another `using` namespace directive, so `using Dalnezo.Mapforce;` would still fail. It would also keep a misleading name across a dozen files. Renaming the namespace inside the runtime library is not an option either, because other code probably depends on it being `Altova`. Changing the references directly is the smallest fix and the easiest to read.

The important edge case is how partial classes work in C#. Every declaration of MappingMapToExcel_file_5 that names a base class must name the same one. If I miss even one file that still says `Dalnezo.TraceProvider`, the build fails even where the other files are fixed. So this has to go across every file of the class at once, including the ones I don't have open right now. Some files use a using directive inside the namespace, such as `using Dalnezo.Types;` in the seq2584 file. Others use fully qualified names like `Dalnezo.Mapforce.IMFEnumerator` and `Dalnezo.Functions.Core.Box`. I need to catch both forms. A project-wide search for `Dalnezo` is the reliable check, and I also need to take a look at project files and references in case the name appears there too.

Some things should stay untouched: the literal strings such as "n" and "DPM30", the state numbers, the `pos` counters, and the comments that describe behaviour. I am not changing what these enumerators produce, only how their types are named. After the edit, the simple names (IMFNode, Core) in this file should resolve through the new `Altova.Mapforce` and `Altova.Functions` usings. That is probably fine, but the compiler will confirm it.

For verification, the first check is that the solution builds and that a search finds no `Dalnezo` left anywhere. Beyond that, a test should run the MapToExcel mapping on a representative input and compare the result with known-good output. It should pin down the node order from seq2624_seq_ (the string attribute first, then the element, then the two named elements) and the fixed "n" attribute on amount cells. That confirms the rename did not shift any argument or state, which is the only way a change this mechanical could quietly go wrong.